The management integration's check-out and edit locks need to record which entity they lock by name, not only by id and type. Without the name, anyone looking at a held lock cannot tell which structure or model is locked. Locks that do not carry a name should keep working as they do now.

EntityLock today is built from the id, database id, locked entity ids, entity type, lock info, timestamps, owner login, machine name and process, result, shell id and checkout path. None of these carries a readable name. I want to leave the existing constructor untouched so current callers compile and behave as before. I add an overload that takes one more argument, lockedEntityName. It chains to the existing constructor with `: this(...)` and then sets LockedEntityName. I don't copy the field assignments into it, so the two constructors can't drift apart.

LockedEntityName probably needs to exist as a property with a setter. That still needs a look, along with whether persistence and mapping carry it. Locks built through the old constructor should leave the name null. A test should build a lock with the new overload and check that LockedEntityName holds the given value. It should also check that every other field matches what the shorter constructor produces from the same arguments.